The StripView forms carry a few small style oddities that make the code noisier than it needs to be. The window title is built by concatenation and then passed through string.Format for no reason. Several dialogs are created on one line and wrapped in a separate using on the next. DialogResult values are sometimes written with the full System.Windows.Forms prefix. Tidy these so the code reads consistently. Nothing should change at runtime: same title text, same dialog results, and dialogs still disposed after use.

Right now the constructor builds the title by concatenating "FT StripView v", the output of VersionFormatter.Format, a dot and ver.Revision, and then hands that finished string to string.Format as the format argument. That does nothing useful, and if the text ever held a brace, Format would try to read it as a placeholder. Dropping the call and assigning the concatenated string straight to Text gives the same title without that risk. The dialog handlers for the data source, adding a strip, editing a strip and align/size all first declare a local such as dlg and then write using (dlg) on the next line. That leaves the variable in scope after it has been disposed. Declaring it inside the using statement limits its scope to the block, and disposal happens exactly as before.

In butDataSource_Click the Abort check spells out System.Windows.Forms.DialogResult.Abort, while the Cancel and OK checks next to it already use the short DialogResult name. I'm shortening it to match. The same cleanup applies elsewhere in the project: a dialog that sets this.DialogResult to OK with the full prefix, and the startup code that wraps an OperationModeForm in the same two-step using. I'm applying both patterns there too so the codebase stays uniform. I'm not adding any helper or other abstraction, because these are one-line fixes.

The main thing to keep intact is behaviour. Each result branch in butDataSource_Click keeps the same order and meaning. Cancel returns, Abort calls ClearDataSource, and OK goes on as before. The ShowDialog calls keep their current arguments. There is little worth testing here beyond a build and a check that the window title still shows the version and revision. A test on the title string could pin that down if one exists.